The HUD pause test checks background music by asking the BackgroundMusic AudioSource whether it is playing. That check is fragile when tests run without real audio output. The test should still confirm that music plays, pauses while the game is paused, and resumes after the countdown, without relying on the audio device.

Right now the pause test sets the distance and magnet count, taps GameHud/pauseButton, and asserts that LevelController is paused and that BackgroundMusic's isPlaying is false. After 60 frames it asserts the game is unpaused and isPlaying is true again. isPlaying reflects the real audio engine. In a batch or headless run it probably doesn't track what the game asked for, so the test can fail or pass for reasons unrelated to our logic. The test already trusts Log for sound, through "PlayOneShot countDownGoSound 0.3". The consistent approach is to have music start and pause calls also land in Log, rather than fake an audio device.

I'll drop both isPlaying checks and keep the paused assertions. I'll add one regex assertion that Log contains "Play music", then "Pause music", then "Play music" again, in that order. It uses (?s) so the match can span log lines. This pins the sequence of initial play, pause on pause, and resume after the countdown, but not exact counts or what sits between them. I still need to check where the music is controlled and make sure those calls go through the logged path, or the log won't contain these lines.